The device upload of sales and orders has no automated coverage. When a handheld sends a batch of sales or orders, the server writes headers, lines, totals, cash and credit entries, an audit record and the customer's GPS position. None of this is checked, so a change to the message parsing, the VAT split or the numbering can break the stored figures without anyone noticing. I want tests that send a realistic batch of each kind through the device entry point. They should confirm the reply acknowledges every document and that the resulting rows carry the expected codes, amounts, dates and texts.

The test class already covers a receipt upload through `Dispositivo.Enviar`, checking rows in the cash tables and in `AUDITORIAMOVIMIENTOS`. It uses the `Base.Ejecutar`, `Base.Consultar` and `Dato` helpers for that. The same entry point takes "VENTAS|…!-" and "PEDIDOS|…!-" messages, and nothing exercises those paths. I can follow the existing style. Each scenario gets a static setup method that wipes and seeds its tables with one batched SQL string. Each fact sends the message and compares whole rows with `Single()`.

Sales and orders share the same reference data: a customer on price list 1, a quotation, a branch, and two products. Product 5 has 10 % VAT with coefficient 1.1 and cost data. Product 6 is exempt. Both have list prices. I put that into one `Catalogos` helper that both setups call, so the VAT rules are defined once. The comment on it states the intent, because the coefficient is what turns a gross 11000 into a net 10000.

For sales, I seed `VENTAS` with code 20 so the new documents should get 21 and 22. I also seed a `CAJAFACTURASCOBRADAS`/`CAJAFORMACOBRO` pair for venta 21 and a `FACTURACOBRAR` row for venta 22, each with zero amounts. After the upload the test expects the `CAJAFORMACOBRO` row to carry 25000 and exactly one `FACTURACOBRAR` row carrying 22000. Using `Single()` on `FACTURACOBRAR` pins that the amount is written into the existing row and not into an extra one. Whether the code updates or inserts is worth confirming when I read it. Sale 3001 is cash and carries a stamp number. It has a taxed line of 2 × 11000 and an exempt line of 3000, so the header must split into 3000 exempt, 20000 taxed and 2000 VAT. The sale date must come back as the date only. Sale 3002 is on credit with one taxed line of 22000. I also check three more things. The detail line stores the net price, VAT rate and product description. The audit row for 3001 reads "CLIENTE: Ruiz Ana" with amount 25000 and detail 2. The customer's latitude becomes "-25.3".

For orders, I seed `PRESUPUESTOVENTAS` with code 40 and number 8. The new orders should take codes 41 and 42 and numbers 9 and 10. Order 4001 repeats the taxed line and must store gross 11000, net 10000 and quantity 2, with totals 20000 and 2000. Order 4002 uses only the exempt product, 3 × 3000. The expectation I write for it is 9000 in `TOTALGRAVADA` and 0 VAT, which differs from how sales separate exempt amounts. I should read the order code to make sure that is really how it behaves before fixing it in the test.

The reply strings are part of the contract with the device. "ENVIADOS_VENTAS|3001*3002" and "ENVIADOS_PEDIDOS|4001*4002" tell the handheld which documents it may mark as sent. So I assert the exact array returned, not just that it is non-empty. I keep the messages as named constants with a short comment on what each sale represents. That way the field layout — the header marker, vendor, customer, coordinates, timestamp, the condition and stamp fields, and the lines — is readable in one place.

Edge cases I cover this way are mixed taxed and exempt lines, cash versus credit, and two documents in one batch getting consecutive codes. No production code needs to change. Everything lives in the test file, reusing the seeding and query helpers already there.